The payments page and its sibling list pages (expenses, exams, lessons, archives) can show stale data and turn the busy indicator off too early. This happens when a reload starts before the previous one finishes. The latest request's results should always win, and the page should stay busy until that request completes.

Right now the payments LoadAsync sets IsBusy, awaits its queries, builds the list from students and payments, and clears IsBusy in finally. Loads can overlap, for example from a filter change or a repeated refresh. When they do, whichever load finishes last overwrites the collection, even if it started first. The first load to finish also sets IsBusy to false while a newer one is still running. I don't want cancellation tokens threaded through every query. A simple counter does the job: each call captures an incremented `_loadVersion`. After the awaits it returns early if a newer call has started, and the finally block clears IsBusy only when the counter still matches.

Edge cases: the early permission checks run before the counter is taken, so they don't affect the counter at all. A stale load that throws probably still runs its catch handler, which needs a look. The same pattern goes into the other four view models. A test should start two overlapping loads, let the older one finish last, and assert that the newer results remain and IsBusy stays true until the newer load ends.